A rider that has died still counts as having reached the top when its body ends up in the finish zone. It adds to the "riders to top" tally and to the safe-rider stat, so the objective counter and stats are wrong after a crash: a dead rider can come out as a success. Dead riders should be ignored by the finish. The existing hard-fall test should also confirm this.

In the rider class, `Endzoned` returns early only when `isComplete` is set. Otherwise it adds one to "RiderSafeCount" and calls `SimulationRiderEnd()`, which probably leads to the rider being counted by `RiderToTop`. A dead rider is not complete, so a body that slides or gets carried into a finish zone passes the guard and is counted as safe. The simplest fix is to return early in `Endzoned` when `isDead` is also true, next to the existing `isComplete` check. I could instead stop finish zones from noticing dead riders, but the rider already guards its own end state here. One check in `Endzoned` covers every way the finish zone can reach a rider, so I don't have to hunt down each caller.

For the test I'll extend `TheRiderObeysKeysAndDiesInAHardFall`. It already kills a rider from a fall and asserts the empty health bar and the failed safety objective. The setup step will also place a Finish at world 10 2 before placing the rider at 0 2. After the death assertions I'll move the dead rider to (10, 2, 0), run 60 frames, and assert that `RiderToTop.instance.ToWords()` starts with "0/", meaning nobody is counted at the top. I'll leave the test's existing closing commands unchanged.